The monster swap and turn-exit coroutines in BattleMgr still use the old battle model. Monsters are moved through a skeleton hanging off each status entry, which has a skeletonOriginPos field and a SetAction API. Buff counters use the bufXxxCnt names, and attack state uses attack and skillattack flags. The rest of the partial class has moved to separate animation components, stored origin positions, and renamed status fields, so this file no longer matches the shared model. Bring these routines onto the current model so that position swaps, buff resets and idle or run animations behave as before.

Right now the coroutine that swaps an active monster with a waiting one does four things through the old model. It positions each monster by writing monsterStatus[i].skeleton.transform.localPosition. After the swap it restores positions from monsterStatus[i + SUPPORT_COUNT].skeletonOriginPos. It clears buffs through bufAtkCnt, bufDefCnt, bufAccCnt, bufCriCnt and bufAvdCnt on both characStatus and monsterStatus. It clears attack flags named attack and skillattack. In the boss branch (eBattleCondition == 9) it sets HP from bossHp * 0.25f and resets the animation with SkeletonAction and BattleSkeletonUtility. StartMonsterTurnExit uses the same skeleton access for its positions and tweens, and calls SkillObjectDestroy_SP with SkeletonActionType.RUN.

The rest of BattleMgr now keeps the animators in a separate monsterAnim array and the origin positions in v3OriginMonster, so this file is out of step with that model. The struct in the other partial is also gaining waiting and shadowObj, which this file already uses. My fix is to route every transform access through monsterAnim[index]. The post-swap restore uses v3OriginMonster[mChange1] and v3OriginMonster[mChange2]. The buff resets use buffAtkCnt, buffDefCnt, buffAccCnt, buffCri and buffAvoidCnt, the attack flags become atkAct and skillatkAct, and the boss HP comes from fullHp.

One indexing detail needs care. The restore used to read skeletonOriginPos at mChange + SUPPORT_COUNT, while the transform it wrote sat at the unoffset index. I index monsterAnim and v3OriginMonster with the plain mChange values. Calls that still take a SUPPORT_COUNT offset, such as monsDataChange and the hpGageSpr lookups, keep that offset. Before relying on this I need to confirm that v3OriginMonster is sized and filled for those unoffset indices.

For animations I switch to the Spine state API directly. The boss intro calls state.ClearTracks() and then SetAnimation(0, "idle", true), replacing the DEFAULT and looping WAIT actions. On turn exit I call OffMonsterDeBuff(mChange1) to clear effects, then play "run" without looping. I am keeping the old wrappers out on purpose. They are tied to the old skeleton type, and keeping them would leave this file on both models at once.

The run call passes mChange1 as the track index, not 0. That may or may not be what the rest of the code expects, so it deserves a look. I also need to check that OffMonsterDeBuff covers what SkillObjectDestroy_SP did for the exiting monster. The hard-coded position vectors for mChange1 and mChange2 being 2 or 3 stay exactly as they are. Only the object they are applied to changes. The color and position tweens now target monsterAnim[i].gameObject, so that object must carry the renderer that TweenColor expects. The hpGageSpr and shadowObj tweens stay as they were.

Other partials have to agree with this. The status structs must expose the renamed buff and attack fields plus fullHp. The character-swap coroutine is being renamed to ChangeCharacterBattlePos, and SetCharacBuffStateText gains a default for mType, which suggests call sites elsewhere are being cleaned up too.

A test should run a swap with mChange2 set to 2 and again with it set to 3. It should check that both animators end at the expected final positions. It should check that all five buff counters on both characters and both monsters read zero, and that the atkAct and skillatkAct flags on the outgoing monster are false. A boss-intro case should check that HP equals a quarter of fullHp cast to int and that track 0 is looping "idle". A turn-exit case should check that the debuffs are cleared and the "run" animation has started.